The balance bars show torque on the wrong side and with the wrong sign. After clicking the left weight, the bars get negative heights, and the larger one sits on the right. Each bar should grow upward and show the torque from its own side.

Today the energy count credits points with negative x to energyRight, adding posx times mass, so that sum is negative. Points with positive x go to energyLeft, subtracting posx times mass, so that sum is negative too. Both bars therefore get negative y scales, and the sides are mirrored. The J14 test currently asserts exactly this: -3.75 for BarLeft and -7.5 for BarRight after clicking WeightLeft. The test has been pinning the bug.

The real fix is to swap the branches in the energy count. Points left of zero then add to energyLeft with the sign flipped, and points right of zero add to energyRight. Taking an absolute value would only fix the sign and still leave the sides swapped. A point exactly at x = 0 falls into the right branch but contributes nothing. The test should expect 7.5 for BarLeft and 3.75 for BarRight, keeping the magnitudes but moving them to the correct bars with positive scales. It should still check that BarRight's collider bottom sits at y = 15, which keeps the base anchored while the bar grows upward.